The test that covers the Windows-font card layout cannot run on Mono. It drives the whole application against the printer emulator. The step that hands the rendered card bitmap to the printer needs Win32 GDI's CreateDIBSection, which Mono lacks, so the card-creator output is never checked. The web-service lookup path, used when ODBC is off, is also untested. That path includes the post-query macro that rewrites the result and the final "validation done" call back to the service. I want both covered by tests that pass on Mono, so regressions in card rendering or web-service validation are caught.

Today EasyPrinterWindowsFontLayoutPrintsCardCreatorBitmap copies valid.xsd next to the config, starts the easy-model emulator and builds a MainApplication with WindowsFont switched to true. It then runs a full card cycle. On the Windows-font route, EasyPrinter_Validity_StateHandler.PrintCardDataWinFont renders the card with CardCreator and hands it over through EasyPrinterComm.AddBitmap. That hand-over calls CreateDIBSection, which Mono does not provide, so the test cannot reach anything meaningful here. The part worth checking is the bitmap itself, not the GDI hand-over.

So I would stop going through the application and printer for this case and exercise CardCreator directly. I construct it with 1016 by 638 pixels at 300 dpi and feed it valid.xsd plus a card_fine document carrying cardData, cardResult and Gueltigkeit. Then I call PreView and take PreViewImage. This is the same bitmap PrintCardDataWinFont would build, and none of it depends on CreateDIBSection. Stubbing AddBitmap inside the full-application run is the other option, but it would need production changes for a test-only concern. This route asks for none.

The assertions should pin down real content rather than "something was drawn". The layout is in tenths of a millimetre. The text box spans 20..500 by 20..80, the QR code 20..220 by 200..400, and the DataMatrix 400..600 by 200..400. I convert each region to pixels with value times 300/254 and add a 20-pixel margin on every side so rounding does not clip a symbol edge. ZXing with TryHarder should decode the QR code as 04A1B2C3, and the DataMatrix as 31.12.2027 with the format confirmed as DATA_MATRIX. Fonts differ between Mono and Windows, so I cannot compare text pixels exactly. Instead I count pixels with brightness below 0.5 in the text region and require at least 200 and at most a quarter of the region's area. That catches both a missing string and a block filled solid.

The second test covers the web-service path. I start the Python stub from stubs/webservice/server.py with port 0 and read the port it prints on its first stdout line. I point the config at it by setting UseOdbc to false, filling WebUrl, WebUser and WebPwd, giving a TestId, and swapping UniCardServiceV2 for StudierendenAusweis. The post-query macro is looked up as ..\PostDbQuery.mac relative to the working directory. So I create a work subdirectory, make it current, and write a macro beside it that replaces 2027 with 2028 in MACRO_RESULT. The stub probably returns a 2027 date, so finding '30.09.2028' in the emulator's TEXT line at x=30 y=650 proves the macro ran on the service result. I also wait for "SetValidationDone: OK" in the log to confirm the final call reached the service.

Cleanup has to cover several things. The process-wide current directory must be restored and the stub process killed even when an assertion fails. Hence an outer finally around the emulator and application, with the inner finally still stopping the app. I keep the existing dump of emulator lines and log to the temp files, now reading the "ws" log.

One edge case is the stub's output. If it exits before printing a port, ReadLine returns null and the test fails with an exception in the try block. The finally still runs and the process is cleaned up, which is acceptable.